When the destinations text starts with an http URL instead of a "\\" action, the setter still puts "\\" in front of that first piece, which corrupts the URL destination. A leading http action should be kept exactly as entered. Every action that follows a "\\" separator should still be prefixed and fill the next slot, as it does today.

The setter splits the value on "\\" and, for every non-empty piece, adds "\\" back before passing it to SetDestinationAndMessage with a running slot index. Empty pieces are skipped without using up a slot. This assumes every action starts with "\\". A value such as "http://host>>msg\\b>>y" splits into "http://host>>msg" and "b>>y", so the first piece comes out as "\\http://host>>msg". That is wrong for a URL destination.

Only the piece before the first separator can be an unprefixed action. So I'll keep a flag that is set after the first piece is processed, whether that piece was empty or not. A piece is left as it is only when it is the first piece and starts with "http", compared case-insensitively. Any later piece beginning with "http" came after a "\\" and still gets the prefix back. The empty-piece skipping and the handling of slots past the third do not change. Tests should cover a leading http piece, a leading "HTTP" piece, an http piece after a separator (still prefixed), and the existing "\\a>>x\\b>>y" example.